Code elsewhere in the engine calls the MAC helpers as extensions, as in device.GetMACAddresses(true) and mac.TrimAndMakeLower(). Today those are plain static methods, so these calls do not compile. The helpers should be callable both ways, with unchanged results, so MAC matching builds and behaves as before.

GetMACAddresses takes a NDEngine.General.Device and a bTrimAndMakeLow flag and starts from device?.MACAddress. TrimAndMakeLower strips whitespace and the common MAC separators, then lower-cases, so "00:1A-2B.3c" and "001a2b3c" compare equal. Both are declared as ordinary public static methods, which is why the instance-style calls fail. The fix is to add `this` to the first parameter of each and change nothing else. Callers that use the static form keep working, and the method bodies stay the same.

An extension method has to live in a top-level, non-generic static class, so I need to confirm that the containing class in NDEngine.Utils qualifies. The new Extensions class in the same namespace also holds MAC helpers. I should check that no method there shares these names with the same parameter types, or calls would become ambiguous. A null device is already handled by the `?.`, and an extension called on null still enters the method. I still need to look at how TrimAndMakeLower handles a null string. A test should call both helpers in extension form and pin the separator and case equality stated in the comment.